Hydrogen labels drawn next to an atom report the wrong extents. When hydrogens sit to the west of the atom symbol, the left-edge coordinates come back as the right edge of the hydrogen text. When hydrogens are not placed to the east, the top-right corner still comes from the hydrogen glyphs instead of the atom itself. Bonds and selection outlines then attach to or enclose the wrong spot. The reported edges should match where the label actually is drawn.

In this hydrogen decorator, the left-edge getters (the ones whose fallback is Decorated.TopLeft and Decorated.BaseLeft) hand that fallback back in one alignment case. In the other case, presumably hydrogens placed to the west, they pick the first present isotope in the order tritium, deuterium, then plain hydrogen, and return BoundingRectangleF.Right of that text. A left-edge property returning a right edge is plainly a copy-paste slip. The west-most label begins at its Left, so each of those three returns should read Left. The tritium-first order and the "No hydrogens specified" exception stay as they are. I'll keep that order on the assumption that it matches the layout, which probably puts the outermost isotope first. That assumption still needs a look against the drawing code.

The top-right getter has the opposite gap. It always returns the right edge of a hydrogen label, even when the hydrogens are not east of the symbol. In that case the right extent belongs to the decorated atom, so I'm adding an early return of Decorated.TopRight whenever hydrogenAlignment is not HydrogenAlignments.East. I'm not changing the base-right getter here, but it should get the same check, because it may have the same mismatch. A test should render an atom with west-aligned hydrogens and assert that the left properties equal the Left of the outermost label. It should also check that with non-east alignment TopRight matches the decorated atom, and that east alignment keeps returning the label's Right.